The view models in the dictionary and business screens use different names for the same record states. One screen asks for "START" records, another for "可用" or "Valid", and others use "Open", "Close", "Del", "DELETED" or "Query". This makes it hard to tell which calls mean "enabled", "disabled", "deleted" or "everything". I want one shared set of state names (use, unuse, delete, all) used by every screen. The equipment/group screen must load its filters, equipment pages and panel pages the same way as before, and deleting an equipment–group link must still mark it deleted.

Today this view model passes StateType.START to TestTypdDatas, WorkSiteDatas, HospitalEquipmentDatas, BaseEquipmentDatas and GroupDatas, so it only loads records in the enabled state. When it deletes an equipment–group relation, it posts StateType.DELETED as "State" to LisConstant.EQUIP_GROUP_DELETE. The sibling view models express the same ideas with other members. One uses 可用. One uses Valid. The base-equipment screen uses Open, Close, Del and Query. The goal is to collapse all of these into four members: Use, Unuse, Delete and All. Every caller has to move to the new names in the same change, or the build breaks.

For this file the mapping is simple. Every START becomes Use, because each of those calls means "only enabled records". DELETED becomes Delete. Nothing here lists records regardless of state, so All is not needed in this file. In the base-equipment view model, Query becomes All, Open becomes Use and Close becomes Unuse. That screen's TestTypdDatas call currently has no state argument, and it should pass StateType.Use explicitly so the intent is visible. I prefer renaming the callers over keeping the old names as aliases. Aliases would leave the same inconsistency in place under another label.

The main risk is the numeric value. The base-equipment screen sends state.GetHashCode() as "IsUse" and compares it with BaseEquipItem.IsUse. This file posts the enum itself as "State", which the request probably serializes as a number. So Use, Unuse and Delete must keep exactly the numbers that START/Open/可用/Valid, Close, and DELETED/Del had before. I still need to check the enum definition to confirm this. If the old members did not all share one value, merging them could change what the server receives.

The dictionary-building lines need attention too. MonitorTypeDatas and SexDatas, like the lists in the other view models, are built from WdDict entries with ToDictionary(k => k.Key, v => v.Value). The TestTypeDatas and WorkSiteDatas lines in this file already cast key and value to object. I am adding the same casts to the WdDict-based calls. This makes the inferred type Dictionary<object, object> regardless of how Key and Value are typed. The target properties are probably object-keyed, and explicit casts stop inference from producing a mismatched generic type.

While I am in this file, I am removing the unused System.Security.Cryptography import. I am also removing the RenneZa.Lis import, which is redundant because the file's namespace is already nested inside RenneZa.Lis. I am adding a static import of RenneZa.Lis.HiddenStrings. Its name is unclear, and I should confirm which members this file uses from it. Other view models get the same cleanup: unused JObject, WpfControl, Model, Constant and YiBao imports are removed there.

A test should check three things. First, the integer values of Use, Unuse and Delete equal the codes the server already expects. Second, after initialization, TestTypeDatas still has the "全部" entry first and WorkSiteDatas is filled only when IsHospital is true. Third, deleting a relation still posts the delete state for EquipmentGroupItem.RelateId. On the base-equipment screen, the test should check that enabling an already-enabled item and disabling an already-disabled item are still caught by the IsUse comparison.